On this settings form, the HL, LR and SR factor boxes and the sections box can leave stale values behind. If a user types a number and then clears the box, the form keeps using the last value typed, not the default. If a user types something non-numeric, an error appears and the box is cleared, but the handler then goes on and shows a meaning label for a value the user never entered successfully. Clearing a box should fall back to the default. An invalid entry should leave no misleading meaning text behind.

Each of the TextChanged handlers for tbhlf, tblrf and tbsrf follows the same pattern. If the box is empty, the handler blanks the meaning label, calls check_data and returns. Otherwise it tries to convert the text into the working field (hlf, lrf, srf). On failure it shows the "Invalid numeric entry" message, clears the box and refocuses it. Then it falls through past check_data, which is guarded by TextLength and so skipped for the now-empty box, and writes the meaning label as the factor minus 1.0. tbns does the same for ns, with Convert.ToInt16, and its empty case only calls check_data. Nothing in the empty branch ever resets the field. So after "1.5" is typed and erased, hlf is still 1.5 and probably gets used or saved later.

Setting tbhlf.Text to "" inside the catch re-enters the handler and takes the empty branch. Once that branch resets the field, the nested call restores the default and blanks the label. When control returns to the outer call, though, it still writes the meaning label from hlf, which would display the default's meaning under an empty box. So the catch block also needs to return right after Focus. For the empty case I reset each field from the matching GVars value: HLF, LRF, SRF, and nsec for ns. I'm assuming those hold the defaults the form starts from, which I should confirm. I reset from GVars rather than to a literal so the fallback tracks whatever the defaults are. tbns's catch block probably needs the same early return; I need to look at its tail before deciding.

A test should cover several cases. Entering a value and then clearing the box should leave the field at its GVars default. An invalid entry should end with an empty box, an empty meaning label and the field back at its default. A valid entry should still give the "( x )" label.